Response codes are checked against many differently named CodeType members across the cashier and shell code: success, OK, Ok, Successful, a Chinese-named member, Need_Auth, and in one place a separate ResultCode type. This makes success checks inconsistent and error-prone. The code should settle on one consistent spelling for the success and needs-authorisation outcomes, so every caller compares against the same, clearly named values.

In this allowance dialog view model, three calls to dataService.WholeAllowance compare the result's Code against CodeType.success. The submit path also branches on CodeType.Need_Auth to read auth_name and auth_type from Data. Elsewhere the same success outcome appears as OK, Ok, Successful, a Chinese-named member, and K.Model.ResultCode.Success in the AI service. I am collapsing these into one PascalCase pair, CodeType.Success and CodeType.NeedAuth. I am not adding more aliases, because aliases keep the confusion alive, and one name makes a search for success handling reliable.

Within this file only the compared member names change. The branches keep their current behaviour: the cart refresh event, the Success() call, and the auth-name handling. The rename has to reach every caller together, or the build breaks. That means the discount, bargain, quantity, box list, pay, VIP, coupon, registration, recharge reprint and shell service-start paths, plus the AI service, which moves to K.Model.Responses.CodeType. Some using directives, such as J.Core and J.Core.Helpers, probably become unused and can go.

Whether all the old names mapped to the same underlying value still needs a check. If they did not, a test should confirm that Success and NeedAuth still match the codes the back end actually returns.